When the How to Play tutorial is opened from the settings popup over a paused game, its NEXT and EXIT buttons do not respond to taps. Only buttons inside the front popup can be pressed today. The tutorial should take its taps so the player can step through the lessons and land back on settings.

Right now ButtonAt takes UIManager's FrontPopup and accepts a button only if there is no front popup or the button is a child of it. The tutorial is shown over the settings popup but is not part of that popup, so every tap on its buttons is filtered out. I want a rule that also lets through buttons that are in no popup and sit at or in front of the front popup by z. Buttons in the page beneath and in popups the front one covers must stay blocked. Pure z ordering won't do that, because a covered popup could share the front popup's depth. So I'll put the rule in UIManager, where the popups list lives, as Reaches. The existing lowest-z-wins choice among the candidates stays as it is.

The class comment needs updating to match. A test should pause the game, open settings, tap help, and check that the tutorial is active. It should then tap NEXT through Lesson0 to Lesson7 and EXIT on Lesson8, and confirm the tutorial is gone, settings is back in front, and no errors were logged.